The tourney UI code, including the name-change popup, still reaches the tourney manager through the old `MogasTourneyManager` name. The rest of the tourney code is moving to the Dalmelix package's `DalmelixTourneyManager`, and this popup needs to follow. Otherwise it keeps depending on a type being phased out and can stop compiling once the old runtime import goes away. The name popup should read and write the player's tourney name through the same manager as everything else. Its behaviour toward the player stays as it is.

Today `NameChangeView` touches the tourney manager in three places. On submit, a valid `InputField.text` is written to `MogasTourneyManager.Instance.LocalTourneyData.PlayerName`. `Show` fills the input field either from that stored name or, when it is null or empty, from `RandomNameUtil.GetRandomName()`. `Hide` does the same null-or-empty check and then stores either the typed name or a fresh random one. All of these go through the singleton's `Instance` and its `LocalTourneyData`.

The need is a rename, not a behaviour fix. The other tourney files (`TourneyPopup`, `ProfileChangeView`, `TourneyTimer`, `TourneyResponseStub`) are switching to `DalmelixTourneyManager`. The stub is also dropping its `using Mogas.Runtime`. That suggests the old type is being retired, probably leaving `Mogas.Runtime` in favour of something under `Welrinor.Dalmelix`. I could keep a thin `MogasTourneyManager` alias or subclass so this file compiles untouched, but that would keep two names for one singleton. It could also mix up which instance `Instance` resolves to. Swapping every reference directly keeps a single source of truth.

The control flow stays as it is: the null/empty checks, the random-name fallback, `PlayerName.Set`, and the `TourneyPopup.Show` and `PlaneTweener.Close` calls. Only the type name at each reference changes. I still need to confirm `DalmelixTourneyManager` exposes `Instance` and `LocalTourneyData.PlayerName` with the same semantics. I also need to check whether this file needs a different `using` directive for the new namespace, and to search the remaining files for leftover `MogasTourneyManager` references.

A useful test opens the popup with an empty stored name and checks that a random name appears. It then closes the popup and checks that `DalmelixTourneyManager.Instance.LocalTourneyData.PlayerName` holds that name. A second case submits a valid name and checks that it persists to the same place.